The multicast server object crashes when it is used out of order. Calling Stop, or asking IsRunning, before Start has ever been called throws a null reference error. Calling Start while a transfer is already running leaves the first worker running with a second one beside it. The server should report not running and allow a harmless Stop before it starts, and a repeated Start should leave the current transfer alone.

WorkerThread is only created inside Start, and UftpProcess is probably only set once the worker actually runs. Right now Stop reads WorkerThread.IsBusy and then disposes both UftpProcess and WorkerThread without any checks, so a Stop before the first Start fails on WorkerThread. A Stop soon after Start, before the worker has launched uftp, would probably fail on UftpProcess. IsRunning also dereferences WorkerThread directly. Start replaces WorkerThread every time it is called, so the IsBusy check in its Run region is always true for the fresh worker. A second Start during a transfer therefore loses the reference to the running worker, and that worker keeps going where Stop can no longer cancel it.

I could create the worker in the constructor, but a worker that never runs still leaves UftpProcess null, so the null checks are needed anyway. For the repeated Start, I could throw instead of returning quietly, but callers such as the form would then have to handle it. Returning early keeps the running transfer, which is the useful outcome. So Start returns at once when the existing worker is busy. Stop only cancels when a worker exists and is busy, and it disposes each object only if it is non-null. IsRunning returns false when there is no worker. The Run-region comment needs new wording, because Start no longer always builds a worker. A test should build a server, check that IsRunning is false, call Stop without an exception, and then start normally.